Two local variables in the query-parameter code are both named `oParent`, and the name describes neither. In the XML builder it holds the last attribute number returned by `_AddParams`, and in the query execution method it holds the XML parameter string. Please rename them so that someone reading the parameter and session handling can tell what each value is. Behaviour must stay exactly the same.

In the XML builder, `_AddParams(aExtraParams, oDoc, uosElement, 1U)` returns a `uint`, which is stored in `oParent` and then passed to `_AddSession`. From the comment, session numbering follows on after the extra params, so this value is probably the last attribute index used rather than any parent node. I'll call it `nLastAttrib` to fit the file's Hungarian-style prefixes. In the execute method, `oParent` is a string that starts empty, is filled by `BuildXMLParamsSimple(aParams, lAddSession)` when `nHasParams != 0`, and is handed to `SetQueryArgumentString(1L, …)`. It is the serialized parameter XML, so `cXmlParams` suits it.

This is a rename only. I'm not changing types, initial values, the `options | 256L` flag, the argument index, or the order of the calls. Each variable is local, so no other code has to change. I still need to check that neither method declares `nLastAttrib` or `cXmlParams` elsewhere, so nothing is shadowed or clashes. Since behaviour doesn't move, existing tests are enough. If coverage is thin, the useful checks are two. First, the builder's output should still number the session right after the extra params. Second, a query with params should still pass the exact XML from `BuildXMLParamsSimple` as argument 1.